Code that holds only the rendering-sync session interface cannot make the renderer receive the current document's information again. When something changes the document's state, the renderer can keep stale document details. We need a way to resend them on demand, with the reason passed along.

The interface in Eltador.Revit.Plugin.RenderingSync exposes things like GetPendingTransactionClone, which returns a copy of the queued transaction. It offers no way to push the document information to the renderer again. Callers that see only the interface therefore can't trigger a resend. I add one member to the contract. It takes a Message.DocumentMessageReason, so the receiving side knows why the information arrives again, and an ILogger, so the call is logged in the caller's context. I prefer this to having callers reach into the concrete session class, because they depend on the interface. While I'm in the file, I drop the usings for Localization.Base and RenderingSync.ImportedData. They look unused, but I should confirm the file still builds without them.

Every implementer now has to provide the method. The concrete session probably already builds and sends this information somewhere, and that code should be reused rather than copied. ILogger has to resolve through the file's remaining usings, and I need to check that it does. I still need to look at what happens when the method is called while no session is running. A test should check that the implementation sends a document message carrying exactly the reason it was given.